Leaving a scene through World.LoadLevel, including from the pause and game over screens where timeScale is zero, should switch scenes only once the camera fade-out has actually finished. Today the switch comes from a separate timer that the fade knows nothing about.

Right now LoadLevel starts a coroutine on the World instance. The coroutine calls _fade.FadeOut(pSeconds), then waits on its own loop until Time.realtimeSinceStartup passes a deadline, and then calls Application.LoadLevel. So two clocks decide one moment: the fade's and the coroutine's. The load is not tied to the fade reaching black. It can come a frame early or late, and the real-time rule is kept in two places. The fade already raises a FadeComplete event, so I will subscribe a handler that loads pScene and then call FadeOut. That removes the coroutine and the System.Collections import it needed.

This relies on CameraFade running on real time and raising FadeComplete even when timeScale is zero. I still need to check that, and I will move the doc comment onto LoadLevel to state it. I also need to check what happens when LoadLevel is called twice before a load, because each call subscribes another handler. A test should set timeScale to zero, call LoadLevel, and check that the scene changes only after the fade completes.